If the fortune wheel is disabled while a paid spin is running, the spin stops and the player never receives the prize. The "not sufficient" message can also stay stuck on screen. Re-enabling the wheel should finish the spin and pay out, with the message hidden again.

Right now OnDisable unsubscribes from StoreEvents.OnCurrencyBalanceChanged, calls CancelInvoke and stops the spin sound. Unity also halts the Spining coroutine when the object is disabled. If the currency was already taken, the spin never completes and no prize is handed out. isFortuneWheelSpinning probably stays true, so the wheel may also refuse new spins. CancelInvoke also drops the pending HideNotSufficientMsg, so the message rect stays at its shown position and isBusy stays set.

In OnEnable I will check isFortuneWheelSpinning and restart Spining, so the paid spin runs again and ends with a prize. Saving the coroutine's progress would be more work than simply rerunning it. I still need to check that Spining behaves correctly when started with the flag already true and does not charge a second time.

In OnDisable, when isBusy is set, I will clear it and snap notSufficientMsgRect back to notSufficientMsgHiddenPos myself. Tests should cover two things. First, disabling mid-spin and re-enabling gives exactly one prize and one charge. Second, disabling while the message is showing leaves it hidden and the wheel no longer busy.